The popup message code, like much of the project, calls helpers whose names say nothing: namespaces called A, B and a, and calls such as EffectUtility.B, Layers.b, UiScale.A, Tween.A(...).A(...).a(...) and tween.b(). A reader cannot tell which layer the popup goes on, what a tween call registers, or what value drives the animation. The project's shared helpers are getting meaningful names, and this class needs to follow them. Its behaviour must not change: same layer, font, colour, outline, size, and the same one-second rise and fade.

PopupMessage builds a UIPanel at maximum depth with a wrapped, outlined orange label. It is sized to the screen width minus a scaled 100, then hidden. When shown, it resets alpha and position and starts a tween from 0 to 1 over one second. OnTweenUpdate maps the tween value through a cubic ease to an upward offset of up to 200 units. It fades alpha linearly once the value passes 0.5. When a layer is supplied (anything other than -1), every child object of the popup is moved onto that layer. None of this logic is wrong. The trouble is that each helper it calls has an unreadable name, so the code only makes sense through its comments.

The shared helpers are being renamed across the codebase, and the other effect classes are being updated in the same way. So the job here is to move this file onto those names without touching behaviour. The namespaces A, B and a become App, Core and Game. The layer call becomes GameLayers.GetPostPerspectiveUILayer, which, unlike the GUI layer FloatingLabelManager uses, says the popup draws after perspective rendering. UiScale.A becomes DpiScale.Scale in both places. The tween chain becomes Tween.Create(...).OnUpdate(...).OnComplete(...), and tween.b() becomes tween.CurrentValue. The key object passed to the tween is the same type TeleporterEffect and FloatingLabelManager now use, EmptyGeometryBase, though why it carries that name is unclear. Fonts.GetHugeFont is now referenced without a call. It is probably a property now, but I want to confirm that Fonts.ApplyTo still receives a font and not a delegate.

The one change of shape is the child lookup. GameObjectUtils.EnumerateChildObjects yields an IEnumerable<GameObject> instead of returning an array, so the local has to take that type. The foreach works as before, and setting layer on each object does not alter the hierarchy during lazy enumeration. I still need to check that the new helper covers the same set as the old one, in particular whether it includes the popup's own root object. Otherwise some objects could be left on the old layer.

The ease, the 200-unit rise, the 0.5 fade threshold, the colour, the depth and the -1 layer check all stay as they are. A test should pin down the following: position offsets of 0, 100 and 200 at progress 0, 0.5 and 1; alpha of 1 at progress 0.5 and 0 at progress 1; all child objects ending up on a supplied layer; and nothing on the layer changing when the layer is -1. It should also check that the completion callback still returns the instance to the pool.